Several types have moved to new namespaces. EntityHandle now lives in LansaLix.Ares, Log is LansaLix.Log, and PlayerRecordVariableData sits directly in LansaLix.Ares. Code that still uses the old fully qualified names no longer resolves or builds, so every reference needs to point at the new locations.

The generated FlatBuffers create method CreateFbWorldCommandSetPlayerCustomization takes its playerUnitHandle parameter typed as LansaLix.EntityHandle, with a default of default(LansaLix.EntityHandle). Because the type is spelled out in full, the enclosing namespace LansaLix.Ares does not help resolve it. Since EntityHandle now lives in LansaLix.Ares, this parameter probably breaks the build. The fix is to name it LansaLix.Ares.EntityHandle in both the parameter type and its default expression. I keep the full qualification rather than dropping to a bare name, which matches how the sibling CreateFbWorldCommandSetPlayerClass is being updated.

The other create methods in these generated command files need the same treatment. So do the Log aliases, the direct LansaLix.Logging.Log.Error calls, and the PlayerRecordVariableData type arguments. LogType and LogGroups appear to stay in LansaLix.Logging. A full project build is the real test. A round-trip test that builds and reads a player customization command would confirm the handle still serializes correctly.